When a second InventoryManager wakes while one already exists, it destroys itself but still becomes the static instance and resets the bag to 200 money. This wipes the player's money and leaves static calls pointing at a dying manager. Duplicates should be discarded without touching the existing manager or the bag.

Today Awake checks whether `instance` is already set and calls `Destroy(this)` if so. Nothing stops execution there, though. The same Awake still assigns `instance = this`, runs `InitialMoney()` and calls `InventoryUpdate()`. So a duplicate manager, for example one in a scene that gets reloaded, steals the static field even though its component is about to be removed. It also resets the shared `myBag` asset to 200 money, discarding whatever the player had. The comment on `instance` even says "the most recent Awake sets" it, which reflects that behaviour.

The smallest fix is an early return right after `Destroy(this)`. With it, the first manager stays authoritative and only that manager's Awake resets money. I'll update both comments to say this. I'm not going to restructure into a full DontDestroyOnLoad singleton here; whether the surviving manager actually persists across scenes still needs checking. A test should create two managers, change the money after the first one wakes, and assert that waking the second leaves both the money and `instance` unchanged.